The ability-effect task classes reach the visuals service through a field called `aog`. That name is unclear and hides what the field is for. The field should carry a name that says it is the visuals manager, so the effect code reads plainly. Behaviour must stay exactly the same.

In this task, `aog.Reference` supplies hero visuals, for the moving hero via `GetHeroVisuals`. It also supplies tile visuals for each heal target via `GetTileVisuals`. The sibling tasks use the same `aog` reference for tile, hero, unit and card visuals, and for `ReleaseCardVisuals`. Every call site treats it as the visuals manager, yet the name tells a reader nothing. I want it called `visualsManager`, and the calls and arguments stay as they are.

The field is probably declared once in a shared base class or injection point. I need to find that declaration and rename it there. Each derived task then uses `visualsManager.Reference`. If the injection system binds by field name, that binding, and any serialized or scene data, needs a look so the reference does not come back null. I will search the whole project for any remaining `aog` uses. Nothing should change at runtime. A compile check plus playing one heal-and-move ability and one card effect should confirm the visuals still resolve.